Entities that have a transform but neither a spot component nor a mesh animator component make this code crash with a null reference while it looks for hotzone parts. Such entities should just be treated as having no sequence parts, so processing goes on normally.

Right now, when an entity has no SpotComponent, the code fetches its MeshAnimatorComponent through entity.a and calls MeshAnimator.getParts() on it directly. It then loops over the list and checks each part's PartType against PartTypeEnum.hotzone. If the entity has no MeshAnimatorComponent, entity.a probably returns null, the same way the SpotComponent lookup is compared to null. Dereferencing that null throws, which aborts whatever system is walking the entities.

The narrowest fix is to use a null-conditional on the component and fall back to an empty List<SequencePart>. The loop then runs zero times, and the code after it sees the same state as for an animator with no hotzone parts. I could add an early return or a separate guard instead, but that would skip whatever follows the loop, and I want that logic to stay untouched. I am not guarding MeshAnimator itself being null on an existing component; that still needs a look. A test should cover an entity with a transform and no spot or animator component, and check that it is processed without throwing and is treated as having no hotzones.